The environment curtain misbehaves when a fade-out is still running. If the curtain is reopened with a colour or faded out again, the earlier fade keeps going and later hides the curtain or changes its alpha. Separately, restoring the camera size resets only the main camera, so the battle info camera stays zoomed. Both should return to a consistent state.

CloseEnviCurtainWithFadeBlack starts a DOFade on EnvironmentCurtain with an OnComplete that deactivates the GameObject, and it keeps no handle to that tween. If OpenEnviCurtainWithColor runs before the fade finishes, it activates the curtain and sets its colour, but the old tween keeps fading alpha to zero and then calls SetActive(false). The curtain the caller just opened disappears. I'll keep the fade in BlackCurtainTw, which the class probably already declares and may use elsewhere; that still needs a look. Both methods will kill any live tween before starting their own work. Kill without completing skips OnComplete, so the stale deactivation never fires. Guarding each call site is fragile, so killing at the source is better.

RecoverOrthoCamSize sets MainCam.orthographicSize back to m_OriCamSize. It should also reset MainLevelScene.BattleInforCamera, because something probably zooms both cameras together. A test should reopen the curtain mid-fade and check that it stays active with the new colour, and check that both cameras return to the original size.